The Lua boot smoke test covers timers, coroutines and argument errors, but nothing checks that Lua scripts can reach the VELNOZO widget base component. A script should be able to add that widget, hide an out-of-range child, and read back its state.

The test runs a Lua boot script that records results in globals such as refused and resumed. The C# side then reads them back through state[...] and asserts on them. None of this touches VELNOZO.VELNOZOWidgetBase. So if the binding for that component breaks, or calling SetChildActive or GetChildActiveSelf throws, nothing in this test catches it. I want the script to create a GameObject named widget, add the component via typeof, and call SetChildActive(-1, false). It should then store GetChildActiveSelf(-1) in a shown global.

Index -1 is a deliberate edge case. The expectation is that the component tolerates a missing child and reports false instead of raising. Whether it does still needs a look in the widget code. On the C# side, one assertion that state["shown"] equals false is enough, and it belongs next to the other synchronous checks, before the EngineLoop.Step loop. Keeping this in the existing test avoids needing a second Lua environment.